The AnimationComplete override in BelviriaKalajengkingBoss, like those in the other Belviria enemies, names its parameters arg1 and arg2. That hides what they are. Give them descriptive names so the animation-completion handlers read clearly and consistently, with behaviour unchanged.

Right now BelviriaKalajengkingBoss overrides AnimationComplete with parameters arg1 and arg2. It forwards them to the base method and branches on arg1.CurrentClip.name. On "hide" it sets isHiding. On "show" it sets executeSkill to true, clears startHideAttack and plays IDLE. The names hint nothing: one is the tk2dSpriteAnimator and the other is the finished tk2dSpriteAnimationClip. BelviriaPumpkin and BelviriaAz use the same pattern, so I'm renaming to animator and clip across all of them together rather than just here.

This is a pure rename. C# overrides don't have to match parameter names, so the base signature in BelviriaEnemy needs no change. It probably still deserves a look so the names line up everywhere. I'm deliberately keeping the checks on animator.CurrentClip.name instead of switching to clip.name, since that could subtly change behaviour. The hide/show state transitions should behave exactly as before, and the build should be clean.